Every MeshRenderer block's entry method declares a local flag that is always true, then checks whether the renderer is valid by comparing against that flag. This roundabout guard recurs in every block and makes each method harder to read than its simple "renderer present → do the work" logic deserves. It can also suggest to readers that the flag could someday be something other than true. I want each block to test validity directly, with no leftover variable. Behaviour must stay exactly the same: the same Error and Exit paths, the same outputs, the same exceptions for bad inputs.

Each block's In method does the same thing. It declares a bool called step and sets it to true. It as-casts MeshRendererIn.Value to UnityEngine.MeshRenderer and sets valid to whether the result is not null. If the renderer is invalid it fires the Error trigger and returns. Only after that does it test whether valid equals step before doing the real get or set and firing Exit. Because step is never changed, the comparison is just valid compared with true.

The early return on the invalid path means valid is already known to be true by the time the second check runs. Still, the safest edit that obviously keeps the meaning is to replace the comparison with a plain test of valid. Comparing a bool to true gives the same result as the bool itself. The fuller simplification would drop the second if completely, since the early return already guarantees it. That would change indentation and nesting in every block, though, and make the change noisier to review. So I'm keeping the block structure and only removing the redundant flag and the comparison against it. Once the comparison is gone, step has no readers, so its declaration goes too. Otherwise it would become a dead local and probably trigger an unused-variable warning.

Edge cases stay where they are, because none of them depend on the flag. A destroyed renderer still compares equal to null through Unity's overloaded equality, so it still takes the Error path. Inputs that are the wrong type still become null through the as-cast. In the setter blocks, a wrong-typed material or material array still becomes null and is passed to the renderer, and Exit still fires. The lightmapIndex and lightmapTilingOffset setters still unbox their inputs, and so does the useLightProbes setter. In those, a null still throws NullReferenceException and a wrong boxed type still throws InvalidCastException before any trigger fires. The comments explaining these behaviours need no edits, because none of them mention the flag.

The pattern appears in every block of this file, so I'm changing all of them in one pass rather than leaving some in the old form. The getters and setters for material, sharedMaterial, sharedMaterials, materials, bounds, lightmapIndex, lightmapTilingOffset, isVisible, useLightProbes, and the anchor-style Transform all get the same treatment. Other generated block files for other Unity types probably use the same step idiom. They still need a look so the style stays consistent across the library.

The only leftover is a blank line where the declaration used to be at the top of each method. It does no harm, but I may tidy it so each method opens directly with the cast.

For tests, what matters is that behaviour doesn't move. For each kind of block, a valid renderer should produce the expected output value, or the expected side effect on the renderer, and fire the default Exit trigger. A null input or a wrong-typed input should fire Error, leave the output alone, and not fire Exit. The setters that unbox should still throw on a null or mismatched boxed value and fire no trigger. That keeps the existing documented behaviour in place rather than letting the refactor change it without anyone noticing.